Several actions in the controller window still throw "pending: M7" exceptions. These include saving and deleting per-machine configuration, saving and loading point-matrix, display-name and motion-section templates, loading a slot from local, and settling workspace drafts. The window needs working workspace templates, machine-scoped configuration and draft restore so users stop hitting these exceptions.

Right now MainForm has a "Pending: M7" region of stubs that all throw NotImplementedException. Affected are SaveMachineConfiguration, DeleteMachineConfiguration, PrepareWorkspaceDisplayNames, RefreshWorkspaceEditingState, btnProgramLoadSlotFromLocalClick, the point-matrix and display-name template save/load pair, and SaveSelectedMotionSectionTemplate. Any caller that reaches them crashes. I'm putting the real bodies in a separate partial-class file that owns the central-database side of the window, so the stubs have to go. Otherwise the duplicate members won't compile.

Machine configuration goes to HostCentralDatabase.Shared, owned by the machine id when one is known and global otherwise. PrepareWorkspaceDisplayNames recursively strips names equal to their defaults and drops nested objects that end up empty. RefreshWorkspaceEditingState becomes async void. It bails out when drafts are already loaded, the editor isn't ready, template mode is on, or a busy flag is set. It reports failures through SetEditorSaveStatus and always resets _editorServerBusy. I also need to wire the motor-speed file buttons to the motion-section templates and call RefreshWorkspaceEditingState once server data loads. Tests should round-trip each template kind, check the blank-workspace rule and cover draft restore and discard.